The intersection result fragment crashes or shows nothing when it is created through its parameterless constructor, for example when Android recreates it after a rotation or process restore, because its column labels and app state are never set. It should work correctly however it is instantiated.

Right now IntersezioneResultFragment has two constructors. The one taking a COGO_Intersezione sets ColumnLabels and, probably, AppState. The parameterless one leaves both null. The doc comment even warns that OnCreateView and RefreshResults need an instance made with the activity constructor. Android recreates fragments through the parameterless constructor, so after a configuration change or state restore those fields are null, and anything that reads them fails.

I'll fill them in lazily at the top of OnCreateView. Only the null ones get set, so an instance built with the activity constructor keeps its values. ColumnLabels comes from Activity cast to COGO_Intersezione, and AppState from MainActivity.AppActivity.Document. Fixing this inside the fragment is better than expecting callers to pass arguments, because the system does the re-creating. The cast can still give null if the fragment is hosted somewhere else, and RefreshResults still needs a look in case it is called before OnCreateView. I'll update the doc comment to match.

A test should recreate the fragment with the parameterless constructor inside the activity and check that the view inflates and the results populate.